The native helper routines in Module1 take pointer parameters whose struct types have short, meaningless names such as bj, jy, lt, jt, lw, lx, mg, mh, ka, mi, mj, mp, ng and nh. Nobody reading a signature can tell whether it expects a CString, a vector of DB object pointers, a smart pointer or a GCHandle holder. That makes the interop code hard to review and easy to misuse, since any pointer type looks the same. I want these types to carry names that say what they hold, across every file that uses them. Behaviour and memory layout must not change.

The helpers in Module1 work on raw native memory through pointer types with opaque names. CString_Equals and CString_NotEquals take an ATL.bj*. vector_size and vector_at take a std.jy*: the begin pointer sits at offset 4 and the end pointer at offset 8, and vector_at returns begin plus four times the position as an lt*. The DBObjectPtr_*, BarsDefinitionNormalStylePtr_*, EngViewPtr_*, AssocViewRepresentationPtr_* and PoolPtr_* routines treat their argument as one native pointer stored at offset 0. TypeHandle_*, DelegateHandle_* and the view proxy handle routines keep a GCHandle as a 32-bit integer in the first field. The logic is plain, but the type names hide it. Only the function names give any hint about what lt, mh or ng are.

The cure is to give each struct a name that matches its role. I will use CStringT for bj, DBObjectPtrVector for jy, DBObjectPtr for lt, and BarsDefinitionNormalStylePtr, EngViewPtr and AssocViewRepresentationPtr for jt, lw and lx. mg becomes EventsHelperHandle and mh becomes TypeHandle. ka becomes DelegateHandle and mp becomes PoolPtr. ng and nh become ViewProxyHandle and FFBew2000ViewProxyHandle. The delegate_map internals mi and mj become DelegateProxyFactory_PaletteView and DelegateProxyFactory_FFBew2000View. I rename the types themselves, not only their uses in this file.

The code already shows a lighter option. Another file wraps mj in a local using alias, DelegateMap. I could add more aliases like that, but they are file-local. The unclear name would stay at the definition, in error messages and everywhere else the type appears. So I will rename the definitions. The existing alias then only needs its target changed to the new factory name. GetNoiFont in that file has to return std.DBObjectPtrVector* and cast the doc + 116 address to that type. Every other file that names these types must be updated in the same step, or the build breaks. A project-wide search for each old name is the way to find them.

Nothing about layout may change. The offsets the code relies on stay exactly as they are. That covers offsets 4 and 8 in the vector, the 4-byte element stride in vector_at, the handle at offset 4 in the delegate map factories, and the single int field in the handle and smart-pointer holders. The bodies keep their casts to int*, byte* and the CNOI_* pointer types, so only the declared parameter and return types move. I also need to check that the new names do not clash with anything in scope. TypeHandle, DelegateHandle and PoolPtr are generic enough that an existing type or a nested name in ATL, std or msclr might already use them. I will check each before committing.

Some function names, such as cpd, cpe, cqh, cqi, cqm and cqn, remain just as unclear. I am limiting this step to types so the change stays mechanical and easy to review. Those functions are worth a separate pass. Their renamed parameter types at least now say what they operate on, for example an EventsHelperHandle or a ViewProxyHandle.

Since this is a pure rename, the main check is that the whole solution compiles with no remaining references to the old names. Any existing tests of the vector helpers and the handle round-trips should still pass unchanged. A useful small test would pin vector_at returning begin + 8 for position 2 and vector_size matching the element count. Another would check that TypeHandle_Construct, TypeHandle_Assign and TypeHandle_GetTarget round-trip a Type. Together these show the renamed types still map onto the same memory.